In the Border component, the non-skinned branch that copies mesh data into a child mesh uses a local variable named `r2`. That name is easily confused with the loop's `r` and says nothing about what the variable holds. Rename it so the code reads clearly, with no change in behavior.

In the branch where `r` has no SkinnedMeshRenderer, the code gets a MeshFilter into a local called `r2`. It passes it to `createMesh` and the `ChildFilter` constructor, then copies vertices, triangles, uv and normals from `r2.mesh` into `c.mesh.mesh` before calling `updateMesh`. The name `r2` suggests a second renderer, not a MeshFilter. It also sits beside `r` and `sr`, which makes the block harder to scan. The skinned branch already has a clearer pattern, with `sr` named for its type.

I'll rename `r2` to `meshFilter` and touch nothing else. The order of calls, the four property copies and `updateMesh(c.mesh)` all stay exactly as they are. The variable is local to this block, so no other code needs updating. I still need to confirm that no other `meshFilter` identifier is in scope here to shadow or collide with. Since behavior doesn't change, the existing behavior is the reference and no new test is needed.